Clicking an axis at its letter in view D while drawing a line does not reliably pick that axis, because the axis lengths are not set up when the program starts. Picking an axis by its letter should work from startup.

The global axis vectors AxeX, AxeY and AxeZ are probably not assigned at startup in ModuleGlobal. If so, anything that places the axis letters or hit-tests them from those vectors works from an empty length, and a click on the letter misses. I am giving each axis a fixed length of 50 pixels along its own direction. I am setting them in the same initialisation block that builds the initial Espace, rather than computing them lazily at draw time. That way drawing and picking read the same values from the first moment.

The test in Construction3DTests needs to pin this down from the user's side. Inside the existing line-construction sequence, I add a click in VueD at (0, AxeY.Y / Echelle), which is where the Y letter sits once converted by the scale. I follow it with a click on (30, 60). If the y axis was really picked, the new line runs parallel to Y through that point, so Pt1.X is 30. I will leave Pt1's Y and Z unchecked.